When a user opens another file and the unsaved-changes prompt appears, choosing Cancel should leave the current board exactly as it was. Right now, text boxes lose their undo history during the check itself, before the user has answered. So after cancelling, the user can no longer undo recent text edits.

The current code walks every PageNode in PageManager's pageList and checks each TextBoxNode in its cacheLayer. If a richTextBox reports CanUndo, the code sets undoAction so that the unsaved-work prompt is raised. In the same loop it also sets UndoLimit to 0, which wipes that undo history. This happens before the dialog is shown. If the user then picks Cancel, the method returns and the board is otherwise untouched, but the text boxes have already lost their undo stacks. That contradicts the comment saying Cancel leaves the current board untouched.

I'll keep the detection loop read-only, so it only sets undoAction. The clearing moves to a second pass that runs after the Cancel check and before the save path starts. That pass targets the same text boxes, the ones whose richTextBox still has CanUndo. A second loop is cheap and keeps the behaviour on the non-cancel path the same as before. A test should make a text edit, trigger the open, cancel, and confirm that CanUndo is still true. It should also confirm that the history is cleared once the user goes ahead.